Several WinForms designer files set control Anchor values by combining AnchorStyles flags with a bare bitwise OR. This differs from the form the Forms designer itself writes, so opening and saving a form in the designer can produce unrelated noise, and the designer may not read these lines reliably. The Anchor assignments should match the designer's usual serialized form, with each control's anchoring unchanged.

In InitializeComponent, panMain.Anchor combines Top, Bottom, Left and Right, and TreeViewTabs.Anchor combines Top, Left and Right. Both combine the flags with plain | and no cast. In C#, an OR of two AnchorStyles values is already AnchorStyles, so this compiles and runs correctly. The designer, however, serializes flag combinations wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. These lines probably came from a hand edit or another tool. Any save through the designer will likely rewrite them, and there is some risk the designer's code parser handles the uncast form differently.

I will wrap each existing OR expression in the explicit cast and keep the same line breaks and nesting the designer uses. I will not rewrite them as a single combined constant, because the designer would just regenerate its own form. The same pattern turns up in other designer files, such as the MenuEditorPanel text boxes and the SheetInfo and Signals forms, so those need the same treatment. Further files probably need it too. There is no runtime change to test. The check is that the flag sets stay identical and that the forms open in the designer and save without rewriting these lines.